When the engine answers an operation's user-action read with something malformed, the action coordinator behaves unevenly. A missing action id or decision is reported as a protocol failure. A missing or mistyped kind, host, port, algorithm or fingerprint in the host-key details instead escapes as a raw .NET exception. The coordinator also keeps its own command time limit, separate from the other operation services. Every malformed answer should be reported the same way, as a protocol failure, and action commands should use the same time limit as the other operation commands.

Today `HandleAsync` wraps one block in a try/catch that turns `KeyNotFoundException` and `InvalidOperationException` into an `InstallationOperationException` with `Protocol`. That block reads `actionId`, runs the action read, picks the single `operation_action` event and checks `decision`. Everything after it is unguarded: the `kind` lookup, and the whole of `ConfirmHostKeyAsync`, which reads `host`, `port`, `algorithm` and `fingerprint` from `details`. If one of those is absent or has the wrong JSON type, the caller gets a bare exception rather than a protocol failure. `GetString()!` on a null value also passes a null string on silently. The catch is also placed badly the other way: it surrounds the `Run` call, so an `InvalidOperationException` thrown during the transport call would be mislabelled as a protocol failure too.

Rather than widen the try block, I want each JSON read wrapped on its own in the shared `EngineOperationCommands.Read`, which probably maps shape errors to `Protocol`. String fields then go through the `Text` helper, which I expect rejects null. This keeps transport calls outside any protocol mapping, so their failures stay `Observation` as `RunAsync` already maps them. I also move the details parsing in `ConfirmHostKeyAsync` into one read that yields the address, algorithm and fingerprint together. `ConfirmHostKeyAsync` now takes the whole action and reaches into `details` itself. A malformed prompt then fails before any dialog opens.

The private 45-second `CommandTimeout` goes away. `RunAsync` no longer takes a timeout: it becomes an extension on `IEngineTransport` that uses the single limit owned by `EngineOperationCommands`. The coordinator calls `transport.RunAsync(...)` directly. The backup and restore callers that passed their own timeouts will need the same adjustment, and the `Text` helper has to exist where the coordinator can reach it. I still need to check that `Parse` stays available in the shared class, since the coordinator keeps calling it.

Several edge cases need care. An action whose `decision` is not null was answered already, so nothing is sent. A missing `decision` property is now a protocol failure, as before. A kind other than `sftp_host_key` short-circuits and sends `reject` without showing a dialog. This means details are only parsed for host-key actions, which matches today's order. A `port` that is not an Int32 fails in `GetInt32` and becomes a protocol failure. If the single `operation_action` event is missing or duplicated, `Single` throws `InvalidOperationException`, which `Read` should also cover.

Tests should pin several things:
- A host-key action with missing `details`, or any missing detail field, raises a `Protocol` failure, and no response command is run.
- An already-decided action sends nothing.
- A non-host-key kind sends `reject` and never calls the dialog service.
- A transport failure during the read or the response surfaces as `Observation`, not `Protocol`.
- The request's timeout is the shared limit, not 45 seconds.